Our multiplayer job tests only check connect and disconnect. Nothing checks that the server routes messages to the right clients. A broadcast, such as a player's laser shot, should reach every other player but not echo back to the sender. A message for one player, such as a score award, should reach only that player. We want a three-player test that guards both routing rules.

The existing tests in MultiplayerJobTests host a game with HostMultiplayer and start a SecondInstance to check joining and "Disconnected" output. None of them covers how the server fans out messages. I'll host with "3" so three players can join. The second instance connects at launch. The third is started bare and sent the connect clicks only once Joined(2) holds, which probably makes the join order, and so the player numbers, predictable. Then the second player clicks at mouse 400 590. I expect the third instance to show a Laser line ending in the green colour string. The sender's scene output should contain exactly one such line, which is its own local laser and not a relayed duplicate. Assert.Single pins that down.

For targeted delivery I'll call Controller.addScore.Send(3, 70) from the host. Then I check that the third's output matches Text " +70" and that the second's doesn't. Before that negative check, I wait until the second has printed at least two scenes so it has had time to receive anything stray. The third polls "show" repeatedly because the laser may arrive late. The new code needs Enumerable, SelectMany and Regex, so the file's usings need a look.